The scripted game runner can tap buttons and print the screen, but it cannot type into a text field. The gift-code redeem panel's refusal path is therefore covered only by tests that build the panel by hand and set its text directly, which skips what a player does. I want scripts to focus the redeem panel's input field and type into it key by key, with Backspace working. The printed screen should show the field's current text, so one end-to-end run from the main menu covers both the empty-code prompt and the refusal of a typed code.

Today the menu test opens the redeem panel through MainUI.ShowInputCode, taps InputCodeUI.OnSure with nothing entered, and checks that "请输入兑换码！" appears. A typed code can't be tested that way, because the script language has no way to enter text. So two other tests cover it in-process instead. One calls Joy_GP.getCDKeyData("VIP888") directly. The other builds a UIManager, an AldeniaManager and an InputCodeUI by hand, writes panel.inputText.text, and calls OnSure itself. Both bypass focus handling and keyboard input, which is the part a player actually goes through.

The fix belongs in the runner. "tap" needs to accept a field name like inputText and give that field focus. A new "key" command then sends a key to the focused field, with names such as V, Alpha8 and Backspace. The obvious shortcut is a command that writes a field's text directly. I'm not taking it, because that repeats the same bypass the hand-built test has. With real key events, letters arrive unshifted, so typing V, I, P gives "vip" and not "VIP". Backspace removes the last character, so V I P Alpha8 Backspace Alpha9 should leave "vip9". The "show" dump also has to print input fields as name and quoted text, such as inputText: "vip9", so scripts can check what was typed.

Once the end-to-end run exists, the two in-process tests add nothing and I'll drop them. The refusal is then checked in two places. The SDK stub writes "getCDKey vip9 -> refused" to gmgsdk.log under the run's data directory, and I read it from r.DataDir instead of the in-process SdkLog. I still need to confirm that the runner's SDK writes to that file. The GMGSDKUser.CDKeyRefused message must also appear on screen. Since the refusal message might look like an earlier prompt, I'll only search the output that comes after the "vip9" dump, so the match comes from the second OnSure.

The one renamed test should pin down all of this together. The uid line on the menu and the empty-code prompt must still show. The field must read exactly "vip9", which shows that case, digit keys and Backspace all work. The log must show vip9 being refused, and the refusal text must appear after typing. An unknown key name or a key sent with no field focused should probably fail the script loudly rather than do nothing silently. I'll check how the runner reports other bad commands and match that.